Several list forms and controls each build their own DataGridView and bottom-bar buttons with nearly the same settings, each in its own copy of the code. The status-entry dialog is one of them: it configures its grid by hand and has a private button helper that matches those in other forms. The copies have already drifted apart, for example in whether buttons size to their text. I want the status dialog to use one common grid and button setup shared with the other list forms, so they look and behave alike. Its status table must stay editable in place.

Today EnterStatus creates a plain DataGridView and, in its constructor, sets Dock to Fill, turns off AutoGenerateColumns, hides row headers, blocks adding rows and selects whole rows. It never sets ReadOnly, which is what lets the user type status titles, tags and comments straight into the cells. Its private Btn helper makes an AutoSize button and hooks the click handler. EnterPeopleList and ItemPeopleListCtrl each carry their own near-identical grid setup, and EnterPeopleList has its own Btn without AutoSize. That drift is the real problem.

I am moving the common setup into ListForm, since it already holds helpers shared by the list forms and controls. ListForm.Grid returns a fill-docked grid with no auto columns, read-only, no row headers, no user add or delete, full-row and single selection. ListForm.Button makes an AutoSize button with its handler. A base form class would be the other option, but ItemPeopleListCtrl is a control, not a form, so static factories fit all four callers better. The one-off UI-state helper in ItemPeopleListCtrl goes into ListForm.State in the same pass.

The edge case in this dialog is editing. The shared grid comes back read-only, and EnterStatus is the only caller that edits cells. So I set Grid.ReadOnly back to false right after creation, before the columns are added. The shared grid also turns off user row deletion and multi-select, which this dialog used to allow by default. Deletion still works through the Supprimer button, which deletes the current row's DataRow, and Ok still saves through the adapter. I think single selection suits a colour picker that acts on the current row, but I am knowingly giving up Delete-key removal here. The button order and handlers stay as they are, and only the factory changes. EnterPeopleList's buttons gain AutoSize as a side effect.

A test should open EnterStatus and confirm that cells can be edited, that Supprimer removes the current status, and that the two colour buttons and Ajouter still work. It should also confirm that the read-only lists elsewhere stay read-only with single full-row selection.